The main menu test suite has a Continue-button test that writes a dummy "save" file to the game's real save location and never removes it. Later tests and any real player save on the machine are affected. The suite should stop touching real save data.

ContinueIsEnabledOnlyWithASaveAndLoadsIt first checks that ContinueButton is disabled and that clicking it leaves us in main_menu. It then calls File.WriteAllText on GameSessionData.SaveFilePath with the literal "save", reloads the menu, and expects the button to be enabled, ToLoad to be true and level_survival to load. Nothing deletes that file afterwards. Any test that later boots the menu probably sees an enabled Continue button. Running the suite on a dev machine also overwrites whatever save was there.

I could wrap it in try/finally and delete the file. That still clobbers a real save, and its first assertion still depends on no save existing beforehand, so it stays order-dependent. Redirecting SaveFilePath would need changes outside this file, which this task does not include. So I'm dropping the test entirely. With it gone, nothing in the file uses System.IO, so that using goes too. The other menu tests stay as they are.